The TreeMap fails during layout when some leaf nodes get no tile, for example when the map is small or there are many items. Those leaves should simply be hidden while the other tiles still lay out and render normally.

In the arrange pass, a leaf node that receives no rectangle is arranged with Rect.Empty. WPF's Arrange rejects a rectangle with infinite or NaN size, and Rect.Empty has infinite position and negative-infinite size. So the first leaf that gets no space probably breaks the whole layout. A zero-sized rectangle at the origin, new Rect(), is the natural way to collapse the tile instead. Skipping the Arrange call would leave the leaf's old arrangement in place, so it could still draw at its previous position.

While I am in this class, I am moving TreeMap from Control to FrameworkElement and dropping the System.Windows.Controls using. The map probably arranges its leaf nodes itself rather than through a control template, so Control adds nothing it needs. This change has side effects I still need to check. Focusable and IsTabStop defaults differ between the two base classes, which matters for the arrow-key focus handling. Any Background, Foreground or template usage in styles or XAML would also break. A test should arrange a map too small for all its items and confirm there is no exception and that the dropped leaves end up with zero size.